Building the solution cache by projects ignores two of the caller's arguments. The check-out status and the refresh flag are never applied: every solution gets the service's default check-out status, and it is always refreshed. Callers who ask for a given status, such as NotCheckedOut, or who ask for no refresh do not get it. Separately, the common library and the server keep two file-type enums with matching numbers. There should be one.

In the service method, the call to `_SvcHelper.BuildCacheByProjects` passes `defaultFileStatus`, cast from the `FileStatus` argument. For the check-out status it passes `_DefaultCheckOutStatus`, and for the last flag it passes a literal `true`. The method's own `CheckOutStatus` and `RefreshSolution` parameters are therefore dead. I will pass them through, casting `CheckOutStatus` to `CymeFenFileMgrCheckoutStatus` the same way `FileStatus` is cast. I could instead drop those parameters from the service signature, but that would change the contract clients call. Honouring them is the obvious intent. A test should build the cache with NotCheckedOut and assert that a newly cached project, such as Beta, reports NotCheckedOut. The default field may hold something else, so this is the case that catches the bug.

The second part comes from removing `CymeFenFileMgrFileTypes` from the common enums. Its own comment says its numbers only mirrored `CymeFenFileMgrServerFileTypes`. `ProjectFile.FileType` now uses the server enum directly. Both mapping helpers in this file lose their casts: from the `ProjectFile` to the server message, and from the message back to a `ProjectFile`. The types now line up, so a plain assignment compiles. The common library now needs a using for the server namespace, and the extension-to-type mapping in the cache builder has to name the server enum. The existing check that RefreshSolution reports Site.dwg as AutoCAD should keep holding. Status casts between the two file-status enums stay as they are.